The step definitions and runtime steps, including Delay, Wait, UnSubscribe and RemoveStock, depend on framework members whose names say nothing. A property is tied to the selector that controls it through a field called `ejg` and a method called `d`. A token is passed on through an exit with calls named `bo()` and `A(...)`. Plain base-type names such as the singleton step definition, the seeded step base and the token run space also no longer resolve cleanly. Step code should read clearly and compile without ambiguity. Every step must keep exactly the same behaviour.

Today `DelayStepDefinition` builds two expression properties, `DelayTime` and `DelayEndTime`. It ties each one to the merged delay-type selector by casting to `PropertyDefinition` and assigning `ejg`, then calling `d(0)` or `d(1)`. The intent is that `DelayTime` applies when the selector holds 0 and `DelayEndTime` applies when it holds 1. At runtime, `DelayStep.Execute` does one of two things. For a positive delay it schedules an event whose callback comes from `PrimaryExit.bo()`. Otherwise it pushes the token straight on with `PrimaryExit.A(token, false)`. Nothing in those names tells a reader that one creates a resume handler and the other executes the exit. The same `ejg`/`d` pattern repeats in `UnSubscribeStep`, in `RemoveStockStep` and probably in other step files. So the cost of the unclear names is paid in every step author's code, not only here.

I want these members under descriptive names: `SwitchProperty` for the controlling property, `SetSwitchValue` for the value that activates the property, `CreateResumeHandler` for the scheduled continuation, and `Execute` for sending a token out the exit. Renaming at the call sites is the only real option. Keeping the old short names beside new aliases would leave two spellings for the same thing, so the old ones should go. That means every file that touches them has to change together: the step files I know of and any others that use the old names. I still need a project-wide search for `.ejg`, `.d(`, `.bo()` and exit `.A(` calls before I consider it complete.

The second part is name resolution. `SingletonStepDefinition`, `SeededDefinitionBase` and `TokenRunSpace2` are currently written bare, and so is `ModelStep` in the `GetStaticExitRoutingFor` signature. The other steps write `EventDefinition`, `ElementPropertyInstance` and `RepeatGroup` the same way. Probably a same-named type is now reachable through the usings, so the bare names are ambiguous. Rather than reshuffle using directives in every file, which could change what other bare names bind to, I will qualify just the affected references with `Definitions.`, `Tables.` or `LogExpressions.`. That is narrow and leaves the meaning of every other identifier in the file untouched. The `Execute` override and `GetStaticExitRoutingFor` must still match the base signatures exactly once qualified, or they stop being overrides.

A few details need care. The cast to `PropertyDefinition` stays, because the switch members live on that type. `Delay` passes integer literals to the switch setter while other steps pass `0d` or `1d`. The integer arguments should still convert implicitly if the setter takes a double, but I'll confirm that. `RemoveStockStep` also sets `SwitchNumericCondition` between the two calls; only the call names change, so that ordering and its effect stay as they are. The by-end-time default of `Run.TimeNow` and the multiplier handling are not touched.

Tests should pin down unchanged behaviour. In the Delay definition, `DelayTime` should show only when the delay type is 0 and `DelayEndTime` only when it is 1. A token with a positive delay should resume through the primary exit at the computed completion time. A zero delay should leave immediately. A constant-zero by-duration delay should still report static routing to the primary exit. Similar checks on Wait, UnSubscribe and RemoveStock switch visibility would catch any missed call site.